The profile-driven builds that the Axon tests exercise should come out the way a Cubify user expects from a build style. Each part layer should be filled at the hatch spacing that the style's density sets, and the part's first layer should be filled solid. The part should sit on three raft layers laid with the raft material's extruder at its raft temperature, and it should stay where its file placed it. The tests need to pin all of this down and stop assuming a build made of bare outlines that starts at the first layer height.

Today the Contours helper treats every run of moves from a travel move to the next extruder-off as a contour. The cube test relies on that: it expects one contour per layer, each as wide as the cube. The Cubify profile tests expect the part's first layer at LayerThickness and the arm's supports topping out at exactly 10. Those assumptions hold only while a build is outlines alone, sitting directly on the platform. Once fill and a raft are written, a fill or raft line is a path of just two moves. The old Contours would count those as contours, and the layer count, widths and bounds checks would all break.

So I split the helper. Paths keeps the current parsing and returns every path. Contours becomes Paths filtered to those with more than two moves, because a closed outline has more points than a single hatch line. The cube test keeps its meaning unchanged. I also add checks there that the minimum X and Y of the first contour are 0. That pins the part to where its file had it, not to some recentred spot. A new FillLines counts the two-move paths at a given Z. I compare Z exactly, which should be fine because layer heights come out as multiples of the layer thickness. I pick 5.0 as the probe height on a 10 mm cube.

For the Cubify tests, I move the three-extruder printer and the Default build style into fields set in a constructor. xUnit creates a fresh instance per test, so each test can change the style, whether SupportType, PartDensityMode or RaftMaterialProfileName, without leaking into the others. A Build helper writes the STL under a given name, runs NORLAVEXBuild with that style, verifies the Solmelor gcode and returns the build path. This replaces the separate WriteStl call and BuildBlockWithArm, which duplicated this. The block-with-arm geometry becomes a plain vertex function.

The raft test sets the raft material to PLA blue and checks that both temperatures appear. The part material takes M104 with Part_Temperature, and the raft takes M204 with Raft_Temperature. It checks that the raft component's moves lie at exactly one, two and three layer thicknesses and stay inside the cube's 0 to 10 footprint, with a small tolerance. It also checks that an M201 appears between the component-1 start and end markers. The first part contour must then sit at four layer thicknesses and still be 10 wide. The density test builds the cube once with THIN and once with THICK. At 5.0, THIN must give at least one fill line but fewer than THICK. It must also give fewer than the solid first part layer at four layer thicknesses. That last check assumes the Default style lays a raft even without an explicit raft material, which I should confirm.

The support test can no longer hard-code 10 as the top of the supports. The raft lifts everything, so I derive the platform height from the part component: its lowest Z minus one layer thickness. I then expect the supports to top out at platform plus 10. The X bounds stay relative to the part's minimum X as before. The touching-buildplate test just sets its type and expects no support moves.

The companion statistics and multi-material tests move with this too. The single-material build now spans 3 plus 8 layers, and extruder 1 lays more than 64 mm. The merged build's last Z rises by three layers. Material B is offset by 1 along X so that the merged file can show each material kept at its own position.